The birthdate reset form still calls the shared helpers by bare name: the connection opener, the manual-interface database setting, the two log writers and the config saver. The rest of the application is moving to calling these through the Common module explicitly, and this form should do the same. That way it keeps working if those names stop resolving unqualified, and readers can see where each helper lives. The form's behaviour must not change: the same rows are updated, the same log entries are written, and the reset flag is still saved when the form is confirmed.

At the moment the confirm handler opens a connection with OpenConnection2 against Manual_Interface_DataBase. For each chosen grid row it runs the update, then calls Insert_Log. When the returned id is not -1, it also calls Insert_Log_Details with the BIRTHDATE change from "1950-01-01" to "1900-01-01". After the loop it always calls Save_Common_Config_Element for "BIRTHDATE RESET", even when no row was chosen, because confirming is the only way to close this form. The loader opens the same database with the same helper. Every one of these names resolves without qualification, which probably relies on Common being a module whose members are in scope project-wide.

Other forms such as Search_Dlg, Config_Mgr, BAA_Reval and SecurityCenter are being moved to Common.OpenConnection2, Common.Get_App_Icon and similar qualified calls. I'll do the same here, prefixing each helper and the database name with Common. I'm not adding imports or aliases, because the point is to make the owner explicit at each call site. Some settings in other forms move to Config.Common. In this form, though, every name I touch belongs in Common, so Common is the only prefix I need. If any of these names is still only reachable some other way, the build will show it, and I'll look at that then.

Nothing in the logic changes. The -1 guard on the log id stays, the config save still runs unconditionally, and the SQL and parameters are untouched. A test should confirm that the project compiles. It should also confirm that confirming with selected rows updates their birthdates and writes a log header plus details. Finally, it should confirm that confirming with no selection still saves the BIRTHDATE RESET element.